The app-frame helpers in Module1 are called through opaque names such as emy and emr. A reader cannot tell that these switch the ribbon and the menu. They should have descriptive names so the enable and disable paths read plainly and are easier to maintain.

DisableAppFrame and its enabling counterpart both check that AppFrameBridgeGlobals.appFrame is non-null. They then call emy and emr on it, passing false or true. The comment already has to explain that emy and emr are always switched together, which shows the names carry no meaning. I am renaming them to EnableRibbon and EnableMenu and rewording the comment to talk about the ribbon and the menu. Behaviour does not change: the same null check, the same order (ribbon first, then menu), and the same boolean arguments.

This is part of a wider renaming in Module1. emw becomes AppFrameWindowProc, elp becomes AssignBaseWeakReference, and els becomes AddWebServicesObserver. So the declarations and every call site across the partial class files have to move together, or the build breaks. I still need to search for any remaining references to the old names. There is no logic to test. A successful build is the main check, plus a quick run confirming the ribbon and menu still disable and re-enable.